The carpool overview screen in the Android app builds its bindings with two shortcut helpers: one that binds a view property to a fly-localized string, and one that chains a click binding directly onto a fluent binding. The project is moving every view to a single fluent binding style for localized text and click targets, so this screen should follow it. Once converted, it must still show the same localized labels and empty-state messages and run the same commands on tap. That keeps binding code consistent across views.

The overview view sets up its bindings in two scoped blocks. The first fetches the "Scheduled" and "Recent" section labels and the two empty-state texts, binding each one's Text through set.BindFlyLocalized(view, nameof(view.Text), key). The empty-state views also get Visibility bound to HasNoScheduled and HasNoRecent through BooleanToVisibiltyValueConverter. The second block binds the "Find" and "Create" labels the same way, and wires the openChats layout and the two image buttons to OpenChatsCommand, CreateListingCommand and FindCarpoolCommand by calling .BindClick() straight on the fluent binding description.

The sibling views are being moved to one fluent form: localized text through set.Bind(view).For(...).ToFlyLocalizationId(key), with the key passed as the argument, and clicks through .For(t => t.BindClick()). In the create-listing view the older .To("key").ToFlyLocalizationId() form is also being collapsed into the argument form. So this file is probably the last place that still uses BindFlyLocalized and the chained .BindClick() helper. Those helpers are probably on their way out, and this file should stop relying on them.

I want the standard shape, Bind, then For naming the target, then the source, and not a thin wrapper around it. It is the same in every view, and the Visibility lines in the same block already read that way. For localized text I'll keep the target as the string nameof(x.Text), as the current calls do, which needs no expression lambda. For clicks I'll put BindClick() inside For as a target lambda, matching how the create-listing view binds its back button and input fields. The localization keys stay byte-for-byte the same: "Scheduled", "Recent", "NoScheduled", "NoRecent", "Find" and "Create". Any typo there would quietly show a wrong or missing string and nothing would fail to build.

The file then needs two more usings. MvvmCross.Binding.BindingContext provides the fluent For/To extensions, and MvvmCross.Platforms.Android.Binding provides the BindClick() target extension used inside the lambda. The other views are getting MvvmCross.Binding.BindingContext too. The Visibility bindings and their converter stay as they are. The localization extension probably lives in MelriFen.Core.Extensions, which is already imported, but I still need to check that its argument-taking overload accepts a string target from For. The other converted views only show it after an expression target, so whether the string form resolves needs a look.

A test should pin down that, once the view model is bound, each of the six text views shows the localized string for its key. It should also check that tapping openChats, btn_Create and btn_Find runs the matching command exactly once. The empty-state views should still hide and show with HasNoScheduled and HasNoRecent.